In this geocoding lookup service, two local variable names say the wrong thing. The preference value read from "region_file" is a path to a file, but it is stored as a directory path. The value returned by the first-record call is a record identifier, but its name suggests a doubled coordinate. Readers have to trace the code to learn what each variable holds. Both should be renamed to match their contents, with no change in behaviour.

The method reads geocoding preferences through the "Get Geocoding Preferences" macro and takes the "region_file" entry as a string into a variable called dirPath. The next step runs Path.GetDirectoryName on it to get the real directory, stored in directoryPath. So the value is a file path, and dirPath next to directoryPath reads as though the directory is taken twice. Further down, dk.GetFirstRecord(selectionName, null) is stored in recordRecordCoord and passed as the starting record to dk.GetRecordsValues. What that call returns is a record identifier, not a coordinate, and "RecordRecord" looks like a typo. I'm not certain what produced that name. Either way it misleads a reader, because a real coord variable already sits in the same method.

I'll rename them to regionFilePath and firstRecordId. I'm leaving directoryPath alone since it is already accurate. I considered also touching the nearby comments and the macroString built from coord, but those are correct as written, so the edit stays limited to the two names.

Both variables are local. Their only uses are the null check, the GetDirectoryName call, and the GetRecordsValues argument, so nothing outside the method needs to change. Logic is untouched: the null check on the preference still returns the same way, and record iteration still starts from the same first record. No new test is needed. Existing coverage of this lookup, if any, should pass unchanged, and a successful compile is the main check.